On long match-3 levels, the undo history is not cleaned up properly. Objects kept for old steps pile up under the history root beyond the 16-step limit, or end up loose in the scene. Switching the history root should also carry over exactly the stored steps. Without this, state leaks and scenes get cluttered.

When the history root is replaced, the setter calls GetComponentsInChildren<Transform>() on the old root and reparents every result to the new one. That call also returns the old root itself, so the old root gets nested under the new one. It returns grandchildren too, which flattens each stored step's internal hierarchy. It also skips inactive objects, and stored history objects are probably inactive, so those stay behind. I will include inactive children and move only the direct children of the old root. That keeps each step's subtree intact and leaves the old root alone. Iterating childCount in reverse would also work, but filtering the existing list is the smaller edit.

Separately, URM3CommandComplex.Dispose disposes its sub-commands but never calls base.Dispose. Whatever the base class owns, probably its history object, survives after the command is trimmed from the history. A test should play a level well past 16 steps. It should check that HistoryRoot keeps between 1 and 16 children and that no M3Item objects appear at the scene root.